The battle report dialog still looks up its data through a shared central key table, while the rest of the UI is moving to keys owned by each data class. The dialog should fetch battle report data the same way, so the shared table and stale namespace imports can go.

Right now SetupDialog gets the battle report container from DataCenter.Instance.GetData<BattleReportData> with DataKeys.BATTLE_REPORT_DATA_KEY, then subscribes OnBattleReportDataGetChanged. Other UI code is switching to data IDs kept on the data types themselves, such as PlayerData.PLAYER_DATA_ID and RankingData.RANKING_DATA_ID. So I point this lookup at BattleReportData.BATTLEREPORT_DATA_ID. The using for JALVEDOR.CCMafia.Commands is probably only here for DataKeys, so it can go too. I'll check that nothing else in the file still needs it.

The risk is a silent key mismatch. If the new ID string differs from the one the battle report producer used with CreateData, GetData could return a different or empty container, and the change handler would never fire. I still need to look at where BattleReportData is created and make sure it uses the same ID. A test should open the dialog after a report is stored and check that OnBattleReportDataGetChanged runs. The finished-viewing listener does not change.